The BLL manager classes carry stale using directives for namespaces like PRIRAVIA.DAL.DaoClasses, TypedLists, CollectionClasses and PRIRAVIA.BLL.Utils, which probably no longer exist under the adapter-based DAL. They clutter the files and may break the build. These imports should be cleaned out so the project compiles against the current DAL.

This manager file imports PRIRAVIA.DAL.DaoClasses, PRIRAVIA.DAL.TypedLists, PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.BLL.Utils alongside the namespaces it really relies on: ORMSupportClasses, EntityClasses, FactoryClasses, RelationClasses, HelperClasses, the DAL root, GlobalVariables and License. Sibling managers fetch through DataAccessAdapterBase and RelationPredicateBucket, and that adapter style probably has no Dao or collection-class namespaces. The leftover imports most likely come from the older self-servicing layout. I'm dropping only those four directives and keeping the rest unchanged.

Other managers need the same cleanup, removing things like DALDBSpecific and Utils.MessageBox. Some also have to switch predicates from bStatus or Status to the TrangThai field index, but this file needs only the import trim. Before removing PRIRAVIA.BLL.Utils, I still need to check that no extension method or helper in this file resolves through it. The real test is that the BLL project builds cleanly with no unresolved type names.